When an obstacle scrolls off screen and is the last obstacle left, the generator can choose to cut a ground hole right where that obstacle is leaving. It should never start a ground hole in that situation. Instead it should keep generating a new obstacle, so the world layout stays consistent.

Today the generator's ground-hole branch in WorldGenerator fires whenever there is no raised ground, no damaged ground, and randomChance(50) passes. It does not check whether the last movable in the obstacle container is the one that just went out of screen. So when the only remaining obstacle is the leaving one, half the time generateGroundHole becomes true. In that case no new obstacle gets placed after the leaving one. The fix is to add a guard that lastMovable differs from obsc.outOfScreen. Placing it before randomChance means that roll is skipped entirely in this case rather than spent and then ignored. I prefer this to clearing the flag afterwards.

The test needs to reproduce the situation deliberately. I strip the container down to its last movable, push it to x = -30, set outOfScreen to it and call notifyGenerator. Then I assert that generateGroundHole stays false and that a different movable is now last. Because the roll is random, I repeat this 8 times to make a regression likely to show up. After that, the existing power-up check keeps running on the same obstacles reference, which I now declare earlier.